The USB link to the STM32 controller and the C2515 CAN adapter never comes up. Card detection only checks whether the HID device stream is already open, and nothing ever opens it, so both controllers are always reported as not ready. Detection should find the attached HID device whose product string names the controller, open it for asynchronous reading and writing, and start receiving. Received reports should reach the frame decoder without their leading report ID byte. Without this, no USB-connected hardware can be used.

At present STM32_FindCard and C2515_UsbFindCard set their ready flags from USBHID.Instance.DeviceFileStream != null. Nothing opens that stream, so the flags stay false. ReadDone also copies all n bytes of each report into the buffer it raises through DataReceived. For HID, the first byte is the report ID, and the decoder probably expects payload only. So I will copy from offset 1 and pass n - 1 bytes. A zero-length read would make that length negative. The exception would land in the existing catch and be handled as device removal, which needs a look.

I will add an Open(product) method on USBHID. It takes the HID class GUID, lists present device interfaces through SetupAPI, and gets each device path. It opens the path with CreateFileW using FILE_FLAG_OVERLAPPED, because the FileStream is created with isAsync true. It then reads the product string and keeps the first device whose string contains the requested name. Every handle that does not match is closed, and the device info list is always destroyed. The cbSize values depend on pointer width: 32 or 28 for the interface data, 8 or 6 for the detail data. The path starts at byte 4. The product-string call gets 256 bytes for a 128-char buffer. Open also hooks DataReceived to Module1.OnSocketBusRecv and DeviceRemoved to MyUsbHid.

The existing native layer is CDComm.dll. I could route USB through it, but calling hid.dll, setupapi.dll and kernel32 directly avoids depending on it. For that I need the extern declarations in Module1, next to the existing imports. Tests should check three things: Open("STM32") returns true only when a matching device is attached, it returns false when none is attached, and decoded frames arrive without the report ID byte.